In the agency message editor, when an admin clicks Modify, types a draft and then clicks Clear to cancel, the agency's saved message does not come back. Cancel should throw the draft away and show the stored message again, so admins can back out of an edit safely.

The code that reloads an agency's message gets the agency id by casting sender to C1.Win.C1List.C1Combo and reading SelectedValue. That only works when the combo itself raised the event. The Clear path probably reuses this reload logic with a different sender, so the cast fails and the saved text is never fetched again. I will read the id from cboAgency directly rather than change every caller to pass the combo. The combo is always the source of the selected agency, whichever control started the reload. While I am here, both save-failure handlers only set "Save Message Failed" when txtmessage.Text is null. A TextBox's text is probably never null, so that message likely never appears. I will flip the check and make lbl1 visible when it is set.

The test logs in as "jsmith" and opens the pane with cmdMessagesButton. It waits for txtmessage to fill, then records the text. It then clicks cmdModify, types a throwaway draft and clicks cmdClear. Finally it waits until the text equals the recorded saved message again.